When saving task dates on the workflow tasks page fails, every error is silently treated as a validation problem and the user only sees a "Please correct the following" alert. Real failures should be reported or logged like elsewhere, and unexpected ones should reach the generic error page.

The save handler on this page wraps its work in a bare catch. Whatever is thrown, whether a database failure, an APMError or anything else, it builds the "Please correct the following:" message from the page's Validators. So the exception is dropped, nothing is logged, and the user may get an empty or misleading list. I want the exception named and passed to CommonProcess.APMErrorHandling with Request.IsLocal, the page, Session and Request, which is what the other handlers do. That call shows or logs the failure.

On a non-local request, an error whose message does not start with "APMError" should clear the error and transfer to /Errors/GenericErrorPage.htm. Local requests and APMErrors keep the existing validator alert. I would not rethrow and rely on BasePage_Error, because that now only handles the malicious-input case. A test should check three things. A non-APMError failure on a remote request lands on the generic page. An APMError still shows its message. A successful save still shows the saved-dates alert.